The statue shield misbehaves in two ways. If it is set up to trigger on a single hit, the start-up rotation step divides by zero and the shield gets a broken orientation. Separately, when the triggered field freezes on its first tick, the freeze duration and degree leak into every later tick's additional effect, so those effects run with the wrong values. There is also a path where a missing pooled effect is dereferenced. I want single-hit shields to work, each tick to use its own intended parameters, and no null access.

At setup the shield rotation lerps from shieldAnimationLowPoint to shieldAnimationHighPoint using currentHits / (hitsNeededToTrigger - 1). With hitsNeededToTrigger of 1 the divisor is zero, and the existing comment says the same division appears in every rotation target further down. I can fix the setup by clamping the divisor to at least 1 with Mathf.Max, which still places the shield at the low point when there are zero hits. As for the later rotation targets, my understanding is that they only run when more than one hit is needed. I still have to confirm that in the hit-handling code instead of assuming it, and I will update the comment once I have.

In the tick loop, when counter == 1 and freezeDuration > 0, the code fetches a frozen effect and writes freezeDuration and an initDegree of 100 into the shared effectParam. Nothing puts the old values back, so every later tick that applies additionalEffect carries the freeze settings. Giving the freeze its own param object would mean copying or allocating one, and I don't know whether the effect keeps a reference to it. Saving duration and initDegree before the branch and restoring them once the effect is added is a smaller change. It only touches the two fields that actually change. It does depend on Add copying or consuming the values right away, and I still need to check that.

The code sets effect.param before checking effect for null, so a pool miss throws. Moving that assignment inside the null check fixes it. Tests should cover three cases: hitsNeededToTrigger of 1 produces a valid rotation, effectParam.duration and initDegree are back to their old values after the freeze tick, and a second tick applies additionalEffect with the original values.